The shared core library has renamed its enum members, and this translation code still uses the old names. Database driver checks use `AlfaDbDriverType.MSACCESSDRIVER` and `AlfaDbDriverType.ORACLEDRIVER`. The vocabulary import uses `AlfaAccessibility.Customer` and `AlfaAccessibility.Platform`. Those members no longer resolve, so the solution does not build.

The code needs to compile against the current enum names. Its behaviour must stay exactly as it is: the same SQL for each database driver, and the same accessibility choice for standard and non-standard vocabularies. Translation copying and vocabulary import are routine operations on customer databases.

Most of this code assembles raw SQL and branches on `this.Cntx.ModelSource.Alias.DatabaseDriver` or `db.ModelSource.Alias.DatabaseDriver`. Access has no CREATE TABLE AS, so on Access the temporary table is created with SELECT ... INTO after the select list. Access also gets explicit `!= ''` filters alongside the IS NULL checks, and `TOP 1` instead of a ROWNUM limit in the UPDATE subquery. Oracle gets UNION ALL between the two branches, matches originals with LIKE instead of equality, and reads the copy count back from the temporary table. Separately, the vocabulary import picks an `AlfaAccessibility` value depending on whether the vocabulary is "Standard".

Every one of these decisions compares against enum members the core library no longer defines. The companion migration and property-selection code moves to the same new naming: `Oracle`, `SqlServer`, `LogSubjects.Core`, `AlfaAccessibility.System`, `AlfaValueType.Reference`. So this is probably a library-wide rename, not a change in meaning. In this file, the driver members map to `AlfaDbDriverType.Access` and `AlfaDbDriverType.Oracle`. The accessibility members map to `Public` for the Standard vocabulary and `Private` otherwise.

I am renaming at each use site rather than adding local constants or aliases that keep the old spellings alive. Aliases would hide the rename and leave two vocabularies of names in the codebase. I am also not comparing against integer values, which would break silently if the library ever reorders its members. The checks stay inline, one per SQL fragment, because the query builder already reads that way. Pulling them into helper booleans is tempting but would be a refactor on top of a compatibility fix, and it would make the SQL harder to compare with what runs today.

The main risk is polarity. Several checks use `!=` and several use `==`, often right next to each other, as in the CREATE TABLE AS / INTO pair. Each one must keep its operator so the same driver still takes the same branch. The accessibility mapping needs a real check, not just a matching spelling. I still need to confirm in the enum definition that `Public` now covers what `Customer` meant and `Private` what `Platform` meant. Elsewhere `Editable` also appears to move to `Public`, so I want to be sure the values land where the translation manager expects them. The local names `storeOnCustomerVocabulary` and `customerImportVocaulary` stay as they are. Renaming them is out of scope.

Anything else in the project that still uses `MSACCESSDRIVER`, `ORACLEDRIVER`, `Customer` or `Platform` has to move at the same time, or the build stays broken. A search across the solution should turn these up. The other enums in the same rename, such as `MSSQL` and `ALFACORE`, need the same sweep.

A test should pin down the generated SQL for each driver and show it is unchanged. For Access, that means no CREATE TABLE AS, the INTO clause present, `TOP 1` in the update subquery, and the empty-string filters on original, translation and vocabulary columns. For Oracle, it means CREATE TABLE AS, UNION ALL, LIKE matching, ROWNUM limiting and the follow-up COUNT query against the temporary table. For any other driver, it means UNION and equality matching. A second check should cover the accessibility value handed on for a "Standard" vocabulary versus any other one, so the enum mapping is covered by an assertion and not just by a successful compile.